The shared enum types this code depends on (products, app mode, country, region, colour codes, Finnish vehicle type codes, data-access type, device and platform) now use a new set of member names. The app code still uses the old names, so it no longer compiles against them. Every reference needs to use the current names while keeping the same behaviour. Deep links must still be accepted for the same products, Finnish vehicle types must still map the same way, and the same local database must be opened. Users should see no difference.

In this file the old member names appear in several places. The activation check at the top compares `SubscriptionInfo?.AppMode` against `AppMode.ONLINE`. The deep-link parser starts `product` at `QUALARAProduct.NONE`. The "vincode" and number-plate branches each accept links only when `product` is in a fixed set of products, and the two sets differ. The colour code starts at `CheColorCode.NOT_SET`. A switch turns the `vehicleTypeCode` string into a `FinlandVehicleTypeCode`. The rescue-sheet branch builds its data access with `QUALARADataAccessType.LOCAL`. None of these names exist any more, so each has to be replaced with the member that means the same thing.

The mechanical part is easy. The hard part is choosing, for each old value, the new member with the same meaning. The new names do not line up one-for-one, so I can't just rename by pattern. For the VIN branch, the old set of four products becomes `QUALARA_PRODUCTID_VIN`, `_VIN_LITE`, `_RDW_PLUS` and `_RDW_PLUS_LITE`. For the number-plate branch, the old set of five becomes `_RDW`, `_RDW_LITE`, `_RDW_RSA`, `_RDW_PLUS` and `_RDW_PLUS_LITE`. One thing I want to keep: the old sets shared two members, `MULTIWORKER_PRO` and `MULTIWORKER_FREE`. The new sets share exactly `RDW_PLUS` and `RDW_PLUS_LITE`, so the rule that some products get both link kinds still holds. The comment there already warns that the two sets are not the same, and I'm leaving it alone. `NONE` becomes `QUALARA_PRODUCTID_UKNOWN`, with the spelling the type actually uses. That matches what the activation code in another file now sends as its unknown product.

`AppMode.ONLINE` becomes `APPMODE_QUALARA_FULL`. The rest of that condition, the `RequireActivation` check, the licence-code check and `LicenseType.SITE`, stays the same. I only want the comparison to keep selecting the same mode. Whether "full" really is the old "online" probably needs confirming against the enum's values before I rely on it.

The Finnish vehicle type switch moves from upper-case names to PascalCase: `Moped`, `Car`, `MotorCycle`, `TractorOrMobileMachinery`, `AllTerrainVehicle`, `TransferPermitNumber`, `ExportRegistration`, and `Unspecified` as the default. The incoming strings such as "tractor" and "transferpermitnumber" don't change. The earlier branch that resets special codes still compares against `PASSENGER_CAR_MINIBUS_ESTATE` and now assigns `Unspecified`. I need to check that `PASSENGER_CAR_MINIBUS_ESTATE` still exists on the type; if it doesn't, that line fails too. For the colour, `NOT_SET` becomes `UNKNOWN`. The comment says only values above zero are stored, so `UNKNOWN` has to stay at or below zero. Otherwise an unrecognised colour would start being saved.

`LOCAL` becomes `LOCAL_DATABASE`. The shared data-access setup elsewhere also moves from `SQL_CONNECTION` to `LOCAL_DATABASE`, so the rescue-sheet lookup and the main database will now ask the factory for the same access type. That looks intended, but it's worth checking that the factory still returns something that casts to `ILocalQUALARADataAccess`. The other changes in the project follow the same approach: countries become `CNTR_*`, regions `DB_REGION_*`, and device and platform types become upper case. This file has to build together with all of them.

Tests should fix the behaviour, not the names. A VIN link should be handled for each of the four products and ignored for an RDW-only product. A number-plate link should be handled for its five products. The two PLUS products should accept both kinds of link. Each vehicle type string should map to the expected code, and an unknown string should map to `Unspecified`. A colour other than white, blue or green should leave nothing stored. A rescue-sheet link should still reach the local database.